Painting the tab scroll arrows is wasteful and can show mismatched states. The paint loop asks whether each arrow is enabled separately, and for the forward arrow that check lays the tabs out. I want each side's enabled state worked out only once per paint, so every arrow on a side shares that state.

The paint routine loops over c_arrowCount arrows. For each one it builds a triangle pointing back or forward based on dir, and fills it with enabledColor or disabledColor depending on IsArrowEnabled(arrow). The forward check causes a tab layout, so with several arrows that work repeats inside a single paint. Also, each arrow is checked by its own index even though only its direction matters for the look. I'll check IsArrowEnabled for index 0 and for c_arrowCount - 1 once, before the loop. Inside the loop I'll pick between those two values by dir. I could cache the layout result inside IsArrowEnabled, but then I'd have to decide when that cache goes stale. Hoisting the calls here is local and needs no new state.

This assumes index 0 points backward and the last index points forward. That probably holds given the dir logic, but I still need to look at how dir comes from the arrow index. A test should check that all back arrows share one state and all forward arrows share one state. For example, at the first tab the back arrows draw disabled and the forward ones enabled, and with the tabs scrolled fully forward it is the reverse.